The newsletter editor's block model is being rewritten, with new code spread over several partial files. BlockCollection and HtmlBlock live in a single class declaration, so that code cannot extend them. Their style type also keeps the old, unclear NewsletterEditor.CellStyle2 name, while the rest of the editor is moving to clearer names. Both classes need to be open to extension and use the renamed cell style type.

Today BlockCollection and HtmlBlock are plain Friend classes, and HtmlBlock stores its style in m_oStyle, typed as NewsletterEditor.CellStyle2, through the Style property. The new NewsletterEditor code treats each block's table as a grid and expects to work with HtmlBlock, for example through HtmlBlock.Grid(). NewsletterEditor is already split with Partial across files. To let the block classes be split the same way, I mark both as Partial Friend Class and keep their other declarations in this file as they are. Subclassing is not an option, because the editor creates and holds these exact types.

The style type is renamed to NewsletterEditor.CellFormat. This matches other renames in the editor, such as SelectionColor to ThemeColor and HitTarget to ElementKind. I update the field and both sides of the Style property. Anything else that still refers to CellStyle2 needs a look, probably the editor's style code and callers that set Style. The build is the main check. A test should confirm that a block's Style still round-trips, meaning the value it returns is the same one that was set.